Saving several tables with `guardarvariastablasconbarrado` wipes each table before writing, even when the flag for that table says it is not new. Updating one existing order therefore deletes every other row. Updates should modify only the given rows and leave the rest of the table in place.

Today the save loop in the business-logic class runs "delete from" plus the table name for every DataTable in the DataSet, and only then checks `nuevo`. When `nuevo` is true it reinserts every row, so the delete is intended as a full replace. When `nuevo` is false it goes on to the update path, but by then the table is already empty. An update therefore ends up with only the rows the caller passed, or with fewer still if the update finds nothing to match. The fix is to move the delete inside the `nuevo` branch so only the full-replace mode clears the table. I will leave the update path itself alone, although it probably relies on the PrimaryKey to build `sentewhere`, and that still needs a look.

The test loads order P0001 from the seeded data and changes its total to 250.5. It sets `pedidomat` as the key and saves with `new[] { false }`, expecting "OK". Then it reads all orders sorted by `pedidomat` and asserts the totals are 250.5, 72 and 39.5. That pins down two things: the edited row is changed, and the other two orders survive.